The item gacha result dialog no longer builds against the current form ID enum and jewelry grade API. It still uses old or placeholder form IDs: a generic ID for its own layout load, plus stale names for the special recruit dialog and the skip button dialog. It also stores the jewelry grade in a type that no longer matches what the jewelry manager returns. The dialog should compile and behave exactly as before: load its layout, show and close the skip button, refresh the recruit dialog's free-gacha data on close, and show the right grade badge.

Right now ItemGacha_Result_DLG refers to forms through G_ID members that are out of step with the naming the rest of the project is moving to. InitializeComponent loads "Item/DLG_Cardopen" under G_ID.UI_103, which is unclear as a name and does not look like the dialog's own identifier. OnClose looks up the recruit dialog through G_ID.SPECIALRECRUIT_DLG. The skip button is loaded, fetched and closed through G_ID.SKIP_BUTTON_DLG in several places: ShowReward_Result, the reward-state transition, and both effect-start branches. In two spots the grade badge code puts the result of JewelryManager.GetJewelryGrade into an emJEWELRY_GRADE local.

The cause is a rename across the form ID enum. The neighbouring card-open dialog and the protocol handlers are switching to G_ID.SKIPBUTTON_DLG and G_ID.INITHIRE_DLG for the same SkipButtonDlg and SpecialRecruitDlg classes. So this file has to use those names too. Otherwise it probably fails to compile, or it points at an ID that no longer belongs to the dialog it casts to. For its own layout I plan to use G_ID.ITEMGACHA_RESULT_DLG. I still need to check that the enum declares that member and that FormsManager routes it to this class, so the layout load and any GetForm calls elsewhere agree. The recruit mapping needs care because the class is SpecialRecruitDlg while the ID is INITHIRE_DLG. The cast is "as", so a wrong ID would fail quietly as null and RefreshFreeItemGachaData would never run. I want to confirm in the form registration that INITHIRE_DLG really creates SpecialRecruitDlg.

For the grade I will type the local as eITEM_RANK_TYPE, which I expect is what GetJewelryGrade now returns. I could keep the old type and add an explicit cast, but that would keep a dependency on a type the manager has dropped and hide any mismatch. The local is only passed on as (int)gradeNum to ItemManager.ChangeRankToString. I still need to confirm that eITEM_RANK_TYPE's numeric values line up with the ranks ChangeRankToString expects. If they are offset, the "Win_I_WorrGrade" texture name would come out wrong even though everything compiles.

I will not touch the control flow: the null checks, the skip button's m_onClickEvent hookup to OnClickSkipEffect, the effect timing through PublicMethod.GetCurTime, and the state changes all stay as they are. The change is limited to identifier and type names, so behaviour should be identical as long as each new ID resolves to the same form class as before.

Other callers need the same treatment. The card-open dialog and the protocol handlers shown alongside are being moved to the new names: SOLRECRUIT_SUCCESS_DLG, SPECIALRECRUIT_CHALLENGEQUEST_DLG, SOL_DETAIL_INFO_DLG, PLUNDERSOLNUM_DLG, KNIGHTS_PPOPUP and others. Any remaining reference to SKIP_BUTTON_DLG, SKIP_BTN_DLG, SPECIALRECRUIT_DLG or emJEWELRY_GRADE anywhere in the project will break the build, so I should search for each old name. Some unused using directives are being dropped in those files as well.

A test should pin down several things. The project builds. Opening the item gacha result runs its layout through the dialog's own ID. Starting the effect loads a SkipButtonDlg whose click reaches OnClickSkipEffect, and finishing or skipping closes it. Closing the result dialog while the special recruit dialog is open calls RefreshFreeItemGachaData on it. A jewelry item shows the same grade texture suffix as before for each rank.